When the player kills two enemies less than two seconds apart, only the second enemy's red life bar is hidden afterwards. The first enemy's red bar stays on screen indefinitely. Each killed enemy's red bar should disappear two seconds after its own kill, however close together the kills are, so that no stale bars are left behind.

In each of the four kill branches, the script hides lifegreen3 and then starts the lifereddisable coroutine by name with no argument. After waiting two seconds, the coroutine hides whatever the lifered field holds at that moment. If a second kill comes within those two seconds, lifered has already been reassigned to the new enemy's bar. Both coroutines then hide that same new bar, and the first bar is never touched. The method's own summary comment describes exactly this overwrite.

The fix is to capture the bar when the coroutine starts. I give lifereddisable a GameObject parameter named lifered, which shadows the field, so the body after the WaitForSeconds can stay as it is and now acts on the captured bar. At all four call sites I pass the current lifered through the string overload of StartCoroutine, which accepts a single argument. Keeping the string form avoids changing how the coroutine is started, in case it is also stopped by name somewhere; that still needs a check. I also rewrite the summary comment. It is probably worth checking what happens if the enemy object is destroyed before the two seconds pass. A test should kill two enemies within two seconds and confirm that both red bars end up inactive.